The standard operators panel's 8-inch tablet layouts (landscape and portrait) are built as fresh, separately named visual states in code. The panel's layout set-up now creates its own states, so these can end up as duplicates that the panel never uses. Each tablet layout should exist exactly once, as the panel's own state, carrying the tablet setters.

Right now CreateLandscape8InchTabState builds a new VisualState named "Landscape8InchTab" and CreatePortrait8InchTabState builds one named "Portrait8InchTab", then each adds setters (C0 Width 1*, R0 Height 0 and the rest, or the shared AddTabletSizeSetters) and returns it. InitializeComponent is being reworked to set up the name scope, the row and column definitions and the visual states in one place, so the state objects should come from there. If these helpers keep creating their own states, the control holds two objects per layout, and switching by name may find the one with no setters. I'll have both methods take the state they fill and keep returning it. That leaves them as plain setter builders and keeps the naming with whoever creates the state. I'm not merging them into the set-up code, which would bury a long setter list in it. I'll also drop the usings this file no longer needs.

Every caller now has to pass in an existing state, and that state must still carry the exact names "Landscape8InchTab" and "Portrait8InchTab". I still need to check each call site. A test should load the control, move it to each tablet state by name, and check that the state's setters apply, for example C0 Width becoming 1* and R0 Height becoming 0 in landscape. It should also check that each state name appears only once in its group.